After an equipment level-up, the weapon level-up popup opens, but it is empty. It does not show the item before and after the level-up, and the player has no way to close it. The popup should show the old and new item, with their levels, and it should close on the player's button.

Right now ShowLevelUp looks up the target item from the character's items and calls OpenWindow when that item is found, and nothing else happens. The WeaponLevelUpBhvr prefab behaviour has no widgets and no button group, so nothing shows the items and nothing ever calls CloseWindow. I'll give the behaviour a source and a target EquipAttrNoModel. These render the same way the item tips render equipment, so I reuse that widget and don't build new labels. Once the window is open, ShowLevelUp fills them with SetData from sourceItem and targetItem. I'll also add a GroupKey with OnHide, and in AddBehaviour I register it to CloseWindow.

The existing test already levels the rifle and waits for the window. I'll extend it so it reads both widgets' Level text and expects "0 1", which pins down that the before item is the prepared copy and not the updated one. Then it clicks WeaponLevelUpBhvr/OnHide and asserts the window is no longer open. After that, the coin and card checks should still pass.